Opening a file currently asks every document container that can handle it to open it. This can produce duplicate copies, or reopen a file that another container already holds. The file should be opened at most once. If a container already has it, that container should be reused.

Right now the loop in this method goes through every IDocumentContainer from ViewManager.IterateViewModels. For each one it either notes that the container already has the document, or, if CanOpenDocument returns true, calls OpenDocument immediately. It never stops early. So several containers can each open the same file, and one can open it even when a container later in the list already holds it. The container picked at the end is simply the last one that matched.

My plan is to search first and act afterwards. I will stop as soon as HasDocument returns true, and otherwise remember only the first container that can open the file. After the loop, and only when no container holds the file, I will call OpenDocument on that remembered container. If no container matches at all, viewModel stays null and the code that follows handles it as before. A test should check that OpenDocument is called at most once, and never when some container already holds the file, even if that container comes later in the iteration.